The search field cannot be typed into. EditText only changes its text when code calls it, so tapping the field and typing on the desktop does nothing, and the search panel cannot be used by hand. A tap on the field should let it take the keyboard input. Backspace should delete a character and return should end the edit. Each change should still raise OnTextChanged so the list searches as the user types, and a hidden field should still take no input.

Today EditText stores its text, raises OnTextChanged whenever SetText changes it, and has a visibility flag, but nothing routes input to it. Once the search panel wires OnTextChanged to the list's Search, this missing input path is the only gap between a tap and results. I plan to add one static focused field, set in an OnClick override. Its Update reads Input.inputString each frame, but only while the field has focus and is visible. A backspace trims the last character and does nothing on empty text. A newline or carriage return clears the focus and stops reading. Any other character is appended. Then the result goes through SetText, so OnTextChanged presumably still fires only on a real change, though I need to check SetText for that.

A single static focus keeps two fields from both taking the same keystrokes. I am not building a caret or selection, only the desktop inputString path. The test should tap the field and type in pieces, such as "ti" then "tan". It should type several backspaces before new text, and check that the list finds the typed name.